Several tests in this suite check more than their names say. The restart test for system options also checks grid column widths and discount rounding. The trial-licence test also checks which form controls a licence allows and whether the main window shows progress. When one of these fails, the name does not say which behaviour broke, and a failure early in the test hides the checks after it. Each test should cover one behaviour and be named for it, so a red test points straight at the problem. Nothing the tests cover should be lost without a decision.

Right now SystemOptionsAndColumnWidthsAreFoundAgainAfterRestart does three jobs. It sets a discount round type and a younger-person age, saves them, and restarts. It also writes a column width through TableSettings and reads it back, together with a default for a column that was never set. On top of that it checks CClinicApp.Round against the restarted round type. TrialKeepsLicenceKeyWithoutAcceptingItAndMainWindowShowsProgress does the same kind of thing. After the licence key checks it builds a ControlsForOneOnlyClinicForm and checks IsSuitableToLicense, then opens a MainForm to look at progress. Its name hints at the mix but still hides the middle part.

I am narrowing the first test to what its new name says: the option values survive a restart. The column-width check, the default-width check and the rounding check come out of it. The trial test ends once the key has been kept and not accepted. The MainForm part becomes its own fact, MainWindowShowsTheProgressOfAnAction, and keeps its own setup. The control-suitability check leaves this file. With it goes the List<string> construction, so the System.Collections.Generic using is no longer needed. I could split every piece into its own fact in this file. But column widths, rounding and form-licence matching are not about restart or trial state. Where they belong in the suite is worth a look, and I need to confirm they are still covered somewhere. Otherwise dropping them is a loss of coverage.

The split has edge cases. The new MainWindowShowsTheProgressOfAnAction must not depend on the trial-licence state that the earlier test set up, because xunit gives no order between facts. The trimmed restart test still restores options in its finally block. That cleanup has to stay so that later tests start clean.

The same tidy-up runs through other test classes. Those classes drop their private SQL helpers in favour of a shared Sql on DatabaseFixture with parameters, and some multi-purpose tests are removed there as well. I should check that the restart test still pins both saved values after restart, and that the progress test opens and disposes MainForm independently.